Scanning a barcode that begins with one of the configured weight identifiers, but whose length is neither 13 nor 12, finds no product because the lookup runs with an empty string. Such barcodes should fall back to being looked up as scanned, as any non-weighted barcode already is.

FindByBarcode starts `code` as String.Empty. If the barcode starts with any entry in UserSettings.WeightBarcodeIdentifiersArray, the weighted branch sets `code` only for the 13- and 12-length cases. Otherwise the else path assigns `code = eBarcode`. So a weighted-prefix barcode of any other length leaves `code` empty, and ProductService.GetByBarcode is called with "". That can never match a real product, and it may even match one stored with a blank barcode, which is probably worse than no match at all.

The smallest fix is to start `code` as eBarcode rather than String.Empty. The 13 and 12 branches still overwrite it, so only the unmatched-length path changes. It now looks up the whole barcode, which matches how non-prefixed barcodes behave. I'll also update the comment above the lookup. A test should use a weighted-prefix barcode of some other length and check that the lookup receives the full barcode and not an empty string.